Two behaviours of the SDK setup handling are not pinned down. When a setup.json is loaded, the release hash it declares should be readable from the loaded setup, so later checks can tell which release a user has. And when a user unchecks an item, the result should depend on its state: an installed item marked for update should become a delete, while an item marked for a fresh install should simply be dropped. Both need test coverage.

The setup.json load test already checks IsSetupJSON, DownloadURI and the first SDK item, but it says nothing about the release hash. I want the loaded setup to surface that hash next to DownloadURI and assert it equals "abc". The loader and the test fixture probably need work so the fixture carries that value and it gets parsed. I still need to look at how setup.json is read and where the fixture is kept. If an older setup.json lacks the field, the loader should probably tolerate that rather than fail.

For unchecking, SDKItem's InitInstallAction sets a starting action and SetProcessing(false) then reacts to it. The logic I want is this: an item marked UPDATE is already on disk, so turning processing off means the user wants it removed, which is DELETE. An item marked INSTALL is not on disk, so turning it off should just leave it at NONE. A naive toggle that always resets to NONE would leave an unwanted installed item in place, which is why I am keeping these two cases apart. The test builds two fresh items with null for the last constructor argument, sets UPDATE on one and INSTALL on the other, turns processing off on each, and checks for DELETE and NONE respectively.